The expression editor only lists the operations that already exist when it is opened. An operation created while the window is open never shows up in the grid, so the user cannot see or edit its expression without closing and reopening the editor. It should appear as soon as it is made.

The grid is probably filled once from the document's operations, and nothing tells the window when the graphics collection changes afterwards. The fix I have in mind is for the editor to follow the active document while it is open. When the handle is created, it takes EspritManager.Document and subscribes to the OnCreate, OnDelete and OnModify events of its GraphicsCollection. When the handle is destroyed, it unsubscribes, guarding against a collection that was never set. The creation handler then needs to add a row for a new operation. Tying this to the handle's lifetime, and not only to a manual refresh, keeps the listing current without the user doing anything. It also ensures a closed editor stops listening.

In the existing test, after the two edited rows, I call AddOperationWithFeed("Drill", "Tool.Dia*2") while the editor is open. I then assert that the expression column reads the two existing values followed by "Tool.Dia*2", in that order. This pins down that the new operation is appended and that the rows already there are not disturbed. The cancel-on-close check that follows still has to pass with the extra row present.